The display-object API has naming that does not follow normal C# style. The coordinate parameters of `AddChild` are capitalised like properties (`X`, `Y`), so calls with named arguments look like property assignments. The click event on `Button` and several other control events use names that don't match the project's event-naming convention. The public surface should use consistent names: lower-case `x` and `y` for parameters, and one convention for the events. Every caller, including the yes/no popup, should keep building and behave exactly as before. Consistent names make the controls easier to read and extend.

This popup control builds a yes/no dialog. It tiles border sprites along the top and bottom edges, places a text block and an optional description, and adds two buttons with triangle markers. Almost every placement calls `AddChild` with named arguments `X:` and `Y:`. The two buttons attach their behaviour by subscribing lambdas to `Button.Click`. Each lambda runs the optional action if one is set.

The naming work is in the shared API. The `AddChild` parameters are being renamed to lower-case `x` and `y`. The button's click event is becoming `ClickEventHandler`. C# binds named arguments by parameter name, so every `X:`/`Y:` call here stops compiling once the declaration changes. The same happens to every `+= ` on `Click`.

This file doesn't need any logic change. It needs the mechanical follow-through:
- Each `AddChild(..., X: ..., Y: ...)` becomes `x:`/`y:` with the same expressions.
- `yesButton` and `noButton` subscribe to the renamed event.

I'll keep the named arguments rather than switching to positional ones. They make these long coordinate expressions readable, for example the centred description or the no button right-aligned at 85% of the width. Dropping them would hide which value is horizontal. Callers elsewhere that already pass coordinates positionally, like the game view's inventory and abilities buttons, need no change for the parameter rename. They only need the event rename.

The ordering comments must stay valid after the edit:
- `cornerBottom` reads `cornerBottomLeft.Y`, a property, not a parameter, so it stays capitalised. The comment saying `cornerBottomLeft` is already positioned at that point still holds.
- `descriptionTextBlock.ActualWidth` and `noButton.Width` are still read before the `AddChild` calls.
- The rounding before `Math.Ceiling` is untouched.

So the popup's layout and click behaviour should be identical.

Beyond this file, the same sweep covers every `Click` subscriber:
- the game view's inventory, abilities, settings and next-level buttons;
- the buy and cancel buttons in the purchase popups;
- the score screen's back and radio buttons;
- the message popup's OK button;
- the toggle button, which subscribes to its own inherited event.

Several other events are being renamed in the same pass. `OnClosed` becomes `CloseDoneHandler`, `AbilityUse` becomes `Ability`, and `UseItem` becomes `ItemUsed`. I still need to search the whole solution for any remaining `Click +=`, `X:` or `Y:` named arguments, since further files are involved. Anywhere the event is raised rather than subscribed, probably inside `Button` itself, also needs a look.

The compiler is the first check: any missed call site fails to build. Beyond that, a test should pin down two behaviours:
- Clicking the yes button invokes `yesAction`, and clicking the no button invokes `noAction`.
- Either button tolerates a null action without throwing.

It should also check placement:
- the yes button sits at 15% of `ScaledDisplayWidth`;
- the no button's right edge sits at 85%;
- both buttons are at 305 times the scale factor vertically;
- the bottom border row shares `cornerBottomLeft`'s Y.

Those checks confirm that renaming the named arguments didn't swap or lose any coordinate.